The number picker preference has two problems. Creating it without layout attributes, for example from code, crashes instead of falling back to the defaults (range 0 to 100, empty prefix and suffix). And when the minimum is above zero, the custom labels are wrong or rejected: the first position does not show the label for the minimum value. Both should just work.

The constructor reads "max" and "min" straight from the IAttributeSet, and GetAttributeStringValue calls attrs.GetAttributeValue the same way. A null attrs therefore throws on the first read. I'll use null-conditional access with `??` so each value falls back to DefaultMaxValue or DefaultMinValue. In GetAttributeStringValue, a null attrs then yields a null string, and the existing null check already turns that into the default "". Prefix and Suffix stay non-null, as the comment requires. A separate constructor path for null attrs would duplicate logic, so I'd rather not.

The second problem is in the picker setup. SetDisplayedValues gets all of DisplayedValues, while the range runs from MinValue to MaxValue. The comment says the array length must be MaxValue - MinValue + 1. DisplayedValues is probably indexed by value starting at 0, so when MinValue is above zero the array is too long and the labels are shifted. Skipping the first MinValue entries lines label N up with value N. This still needs a check against how DisplayedValues is built, since it only holds if the list starts at value 0. A negative MinValue makes Skip drop nothing, so that case is not corrected.

Tests should cover three things: null attrs gives 0, 100 and empty prefix and suffix; a MinValue of 0 behaves as before; and a positive MinValue shows the label for MinValue in the first slot.